The SSVesselPurchasingAPI client interface returns plain object for several endpoints: GetCompanyDetailFromCoyId, GetCurrentPeriodsPO, GetOCRDocumentValidation and UpdatePoComparatorInvoiceDetail. GetCurrentPeriodsPO also takes an untyped request. Callers have to cast or re-deserialize results by hand, and mistakes only show up at runtime. These methods should expose the real request and response models the API uses, so that calls are checked at compile time and responses come back deserialized into the right shapes. The implementing class needs the same change.

Today the interface declares these purchasing endpoints as Task<object>. Their implementations call Get<object> or PostAsJSon<object, object>, so the JSON response turns into a loose object that every caller has to interpret. The endpoints have known shapes. The company detail lookup maps to CompanyDetailResponse and the OCR validation lookup to OCRDocumentResponse. The current-periods PO query posts a CurrentPeriodsPORequest and gets back a PagedResponse over a List of CurrentPeriodsPOResponse. The invoice detail update returns an UpdateResponse of APILookup. I want the signatures to state these types so the generic deserialization does the work.

The interface and the class have to change together, with the generic arguments of Get and PostAsJSon matching the new return and request types. Both files need usings for the shared contracts, the purchasing, notification and vessel-details model namespaces, and System.Collections.Generic. In the interface I fully qualify APILookup as EvraTo.Framework.Common.Model.APILookup, because that file lacks a using for EvraTo.Framework.Common.Model. The implementing class already has that using. UpdatePoComparatorInvoiceDetail keeps its object request, because I have not settled a request contract for it. GetVesProcurementSetupForRequisition stays untyped for now as well. The same retyping is happening in the CrewHOB service pair, so I am following one pattern throughout.

Existing callers that passed arbitrary objects to GetCurrentPeriodsPO, or cast the returned object, will probably stop compiling. Those call sites still need a look and an update. A test should check that each method deserializes a representative JSON payload into the declared type, including the paged list wrapper for current-periods PO. It should also check that the request body for GetCurrentPeriodsPO serializes from the typed request without changing the wire format.